Tower range and fire rate at upgraded levels come out as floats with binary rounding noise instead of the clean values the upgrade rule implies. For example, a tenth or fifth step gives something like 1.2000000476 rather than 1.2. Upgraded stats should read as plain numbers wherever they are shown or compared.

Range and FireRate scale the level-1 value from the Level1 table by 1 plus 0.1f or 0.2f per level above one, all in float arithmetic. Neither 0.1 nor 0.2 is exact in binary, so the product carries representation error. Displayed values then pick up long tails, and a value set or checked as text may probably not match the computed float. Damage uses 0.5, which is exact, so I leave it alone. Cost is meant to cost as much again per level and probably has no such fraction, though I should confirm that.

I'll convert the table entry to decimal, compute the factor with decimal literals, and cast the result back to float. That way the only rounding left is the conversion of the table entry to decimal and the final conversion to the nearest float. Rounding the float result to a few places would also work, but it picks an arbitrary precision, while decimal keeps the rule exact. The return types stay float, so callers don't change. I'll extend the comment to explain the decimal choice. A test should check that level 2 and higher produce the same float as the decimal literal: for a level-1 range r, Range(tower, 2) should equal (float)(r × 1.1m). Level 1 should still return the table value unchanged.